When the drive box's default ballast resistor name does not match any available resistor, the list of per-drive-box default resistors gets filled with null entries, and anything reading it can fail on them. Separately, an empty minimum-resistor name is treated as a real name and rejects every pack. Both unmatched cases should instead be handled gracefully.

Today, in the branch that builds driveBoxesDefaultBallastResistors, the loop looks up DriveBox.DefaultBallastResistor by name in AvailableBallastResistors on every pass and adds whatever FirstOrDefault returns. An unknown name therefore yields DriveBoxCount null entries, and the comment even documents that. Code consuming that list probably expects real ComponentInfo objects. I want to do the lookup once, before the loop, and add nothing at all when it fails, leaving an empty list rather than a list of nulls. Putting the null check into the loop condition keeps the construction compact, and hoisting the lookup also removes the repeated search. The comment has to say that no entry is added.

The minimum-resistor filter has a related gap. It tests MinRequiredBallastResistor only against null, so an empty string goes on to a lookup that finds no match and rejects every pack. Treating null and empty alike as "no minimum" with string.IsNullOrEmpty fixes that. Tests should confirm that an unknown default name gives an empty list, a valid name gives DriveBoxCount identical entries, and an empty minimum name leaves packs unfiltered. Callers that index the list by drive box still need a look, because the list can now be shorter than DriveBoxCount.